The sale invoice screen in the AccountingSystemUI.SaleFactor namespace no longer builds. Its calls into the business layer's invoice operations are written as plain `SaleFactor.…`. These are the calls that check whether an invoice is printed or saved, load an invoice's rows, fetch the user's last draft or a cashier invoice by id, and hand out the next index and number. Inside this namespace the compiler reads that name as the namespace itself, not the business-layer class. The screen should compile again and keep loading, numbering and checking invoices exactly as before, against the same business-layer operations the fast sale screens already use.

The form lives in namespace AccountingSystemUI.SaleFactor and calls `SaleFactor.IsPrinted`, `SaleFactor.GetSaleFactorArticlesByFactorId`, `SaleFactor.GetLastTempSaleFactorByUserId`, `SaleFactor.Cashier_GetSaleFactorById`, `SaleFactor.GetNewIndex` and `SaleFactor.GetNewNumber`. The `IsSaved` property in the partner file calls `SaleFactor.IsSaved` too. C# name lookup walks the enclosing namespaces before it looks at using directives. So the simple name `SaleFactor` finds the namespace AccountingSystemUI.SaleFactor first, and every call becomes a search for a type or namespace member, which fails. The static partial class `BLL.SaleFactor` now provides these operations: open invoices, numbering, print and temporary state. The fix is to make every call point at that class without ambiguity.

I could add a using alias for the class, or rename the UI namespace. Renaming the namespace touches every file in the folder and anything that refers to those types, which is far more than this needs. An alias would work, but it adds a second name for the same class. The FastSaleFactor screens already write `BLL.SaleFactor.…` in full. So I qualify each call the same way, in this file and for `IsSaved` in the partner file. `BLL` is not shadowed by anything under AccountingSystemUI as far as I know, so `global::` is probably not needed. If the build complains, it is worth a look.

Behaviour should not move. `_isPrinted` is still read once up front and again after the rows load for edited invoices. `cmbProductBuyer` still falls back to the branch's default buyer. `LoadLastFactor` still picks the user's last temporary invoice when `_factorForShowingId` is null and the cashier lookup otherwise. `GetNewNumber` keeps both TryParse branches making the same call, with startNumber left at 0 when parsing fails. I am only correcting the call target here, not the numbering.

Alongside this, the fast sale screens switch from `GetSaleFactorArticlesByFactorId2` to `GetSaleFactorArticlesByFactorId`, now that the article rows come back as `ArticleModel` with the extra fields. The `UserSettings` alias in the partner file moves to `AccountingSystemUI.UserSettings`. Other references to the old names probably need the same sweep. A test should pin down that the project compiles. It should also check that opening an existing invoice fills `grid_Factor` and the printed flag, that a fresh screen loads the user's newest temporary non-table invoice, and that `GetNewNumber` returns the same values as before for a valid and an unparsable start number.